The test device screen no longer builds against the updated presentation and device libraries. Many enum members it relies on have been renamed or regrouped: layout types, progress states, sizes, snackbar types, exit and save options, ear sides, device options, font sizes, footer button types and test program types. The screen should compile again and behave as before on the new vocabulary: same layouts, icons, footer buttons, save-on-exit and shutdown flows, and test programs. Sibling screens are moving to the same names at the same time. Missing-preference handling also needs to fall back to ANSI rather than Comp.

Today this view model is written against the old member names of several framework enums. The auto-start snackbar is built with LayoutTypes.Centered, ProgressStates.Wait, MaterialAllSizes.M and SnackbarTypes.Default. The restore result uses ProgressStates.Ok. Shutdown calls BeginSave with SaveOptions.Exit, and the save-on-exit prompt combines ExitOptions.GoTo, Exit and Cancel. Status is filtered on EarSide.NotDefined, and test programs are keyed by TestProgramType values such as FittedOn, ReferenceAnsi, FixediDirectionalOmnion and OmniDirectionalOnion. The libraries have moved on, so all of these references break together and the change has to be one coordinated rename rather than a piecemeal fix.

For each old name I pick the new member that keeps the meaning. Wait and WaitingLine both become Waiting. Info becomes Information, Ok becomes Good, and the Centered layout becomes Information. StateObjectTile becomes Title, and the alert title's FontSize.L becomes H3. The footer Back button moves from FooterButtonType.Cancel to Secondary, which matches what the caution screen now uses. SnackbarTypes.Default becomes KeepOpen, because these snackbars stay up until the code dismisses them. DeviceOptions.TCoil becomes Telecoil, so the telecoil toggle's visibility check still keys off the active product's option, and it stays hidden when there is no active product.

The save and exit options need the most care, because they are flags and not plain renames. The old SaveOptions.Exit on shutdown means "persist everything before terminating," so I express it as SaveOptions.Database | SaveOptions.Instrument. The restoration screen's shutdown path is switching to the same combination, so both screens stay consistent. For HandleSaveOnExit, the three callbacks are RestoreAndSave, RestoreAndExit and ContinueTesting. The matching flags are SaveAndExit, ExitWithoutSaving and ContinueFitting, named by what each option does rather than by the old GoTo, Exit and Cancel.

Test programs need to stay paired. CreateTestProgramsAsync registers each type for EarSide.Both, and AddInteractionContents later looks the same types up per side with GetTestProgram. Both sites must use the same new names: FullOnGain, RefTestGain, FixedDirectional and OmniDirectional, plus FullOnGainTCoil and RefTestGainTCoil for the telecoil variants. If the two sites drift apart, a lookup returns null, and the null-forgiving operator hides that until a segment shows no program. The local variable names that still say "Onion" are harmless, and I leave them alone.

The EarSide change matters for edge cases. SetTestDeviceStatus and OnLowBatteryWarning return early for the undefined side, and the status method also returns early for Both. With NotDefined renamed to None, both guards keep the same behaviour. The alert snackbar still picks the right-side message for any side other than Left. The default specification type is a real behaviour change: when the "SpecType" preference is missing, the fallback becomes SpecificationType.ANSI instead of Comp. That is intended, but it affects first-run users.

Tests should check that each program type created in CreateTestProgramsAsync resolves through GetTestProgram for both Left and Right. They should check that a missing SpecType preference yields ANSI, and that the shutdown path requests both database and instrument saves. They should also check that the exit prompt offers the three new options mapped to the right callbacks, and that status updates for Both or None are ignored. Other screens in the module, and any tests that mock these enums, probably need the same renames; they need a sweep.